Character part images are drawn in the wrong place when their stored offset is negative; they should sit where the data says. The menu screen's commands (back, exit, select, confirm exit, no, team and wap links) also need fixed action ids on the canvas.

When the parts data is loaded, each PartImage gets its dx and dy from dis.readByte() cast to int. Probably readByte here yields an unsigned value, so an offset stored as a negative byte becomes something from 128 to 255 and the part is pushed far right or down. Reinterpreting the byte as sbyte before it widens keeps the sign. Masking or subtracting 256 by hand would do the same, but the cast says plainly what is meant. The id is read with readShort and I leave it alone. A test should load a part whose dx and dy bytes are 0xFF and 0x80 and expect -1 and -128, while 0x7F stays 127.

For the menu work, MenuScr's commands need action ids that CCanvas can tell apart in its listener. I give them constants from 10001 to 10007, well away from small ids. The matching menu level constants go on CScreen. Whatever performs these ids still needs a check that it uses the same numbers.